In the test game scenes, only the dialog window plays its show and hide animation ends. The skills shop and the level-finish statistics screen never receive the message their show animation would send when it finishes. The screens HUD test therefore has to call OnOpened on them by hand. These screens should open the way the real animator would finish them, so that the test uses them through input alone.

Today a private DialogWindowClips behaviour sits on the dialog window. In LateUpdate it watches the animator's "show" bool and sends OnDialogOpenEvent when the bool turns on and OnHide when it turns off. The shop and the finish screen have Animators but nothing plays their clips, so their OnOpened never arrives. The shop opens through a "show" trigger rather than the bool, which a bool watcher would miss. I'm making the behaviour internal and renaming it WindowClips, with public opened and hidden message names that default to the dialog's pair. When a "show" trigger is set, it resets the trigger and sends opened. Setting hidden to null skips the hide message, since those screens apparently have no OnHide handler, and SendMessage would complain about one with no receiver.

I'd rather reuse one component than write a separate stub for each screen. The trigger path sends the message without flipping _shown, so the bool tracking stays untouched. Both scene builders add the component with opened set to "OnOpened" and hidden set to null. The test should drop its manual OnOpened calls and still see time stopped, the player blocked, and the screen taking Back and Use.